AppointmentItem2 sits on the wrong base class: it derives from GoalResourceRecord, but planner schedule items belong under the week-view appointment hierarchy. Its AppointmentPTCTag property can be set but never read, so callers cannot query an item's tag. Both should be fixed so the planner can treat these items uniformly.

Today AppointmentItem2 derives from GoalResourceRecord, and its virtual AppointmentPTCTag has only an empty setter, so the tag is write-only. Any code that wants to read the tag through the base type cannot. Elsewhere in this work several properties that were get-only are gaining setters, such as StartTime, MasterParentRole and the base calendar. Here the gap runs the other way: the property has a setter and no getter. I'm moving the class onto WeekViewAppointment, which probably expects a readable tag, and adding a getter that returns Guid.Empty.

The class comment says the base defaults to false or Busy and shows no icons until a subclass overrides, so an empty Guid fits as the "no tag" default, and the setter stays a no-op. I'd rather not add a backing field, since that would quietly give every subclass storage it never asked for. I still need to check that WeekViewAppointment's members line up with what subclasses override, and that nothing relied on GoalResourceRecord members. A test should confirm that a subclass without an override returns Guid.Empty after a set, and that overriding subclasses round-trip their tag.